In the Death with a Long Gun mission, Stygil's anchor cannon is supposed to fire across the whole field. Today its shot only covers a short stretch, so a ship sitting on the line of fire well away from her is never hit, and the mission's threat does not work. The cannon should reach across the field and kill a ship that stays on its line. A regression test should cover this.

The hostile ChargingAbility L_AnchorCannon wraps an AnchorCannon release built with 400f as its fourth argument. I take that to be the shot's reach. Beside it, L_RailGun and L_GravectorBeam also use 400f as a distance, so it looks like a copied default and not a value picked for this weapon. The mission script places the first shot's line at anchorX[0], 5000 units in from Boundaries.Left. Stygil is far from a ship waiting on that line, so a 400-unit shot never gets to it. I'll change that argument to 5000f. I won't rework the script's anchor positions, because the script already describes a shot meant to cross the field. I'm assuming the release honours that value the whole way, and I still need to check how AnchorCannon uses it.

The test plays MissionManager.DeathLongGun at the game's own 1/60 s rate and waits until the objective reads "Run!", which means the first band has been crossed. It parks the ship 1500 units past the line. After about a second of game time it holds the ship on lineX. It passes if ship.Live drops to 0 within 10 s. Moving the ship back every frame keeps the AI and physics from drifting it off the line, so the only thing the result depends on is the cannon's reach.